The CALTETIX station authorization settings point at a display key name and a schema field that don't match the current Display.Keys and schema definitions. This breaks the build and leaves change tracking keyed on the wrong field. The settings should use the current names so the insert/update display and tracked primary field resolve correctly.

The settings function for CALTETIXStationAuthorization sets the insert/update display to Display.Keys.CALTETIXStationAuthorization.DisplayKey. It also tracks changes on Schema.CALTETIXStationAuthorization.Fields.Name. Across the project, the display key classes are being standardized to expose InsertUpdate (and List), the way the related edits to OrgTCOAssoc, BuildingType and the ConfiguredSets helpers use them. So the member this file should reference is InsertUpdate. The schema's Fields enum probably has no Name member, or at least not as the meaningful identifier. The field that identifies a record is CALTETIX_Authorization_Account, so that is what should be tracked.

The comment above the tracked-field line matters here. TrackChangesPrimaryField stores the enum's numeric value as text, not its name. Switching fields changes that stored string, and any existing tracked-change data that relied on the old number probably needs a look. A test should build the settings and check two things. First, that Displays.InsertUpdate resolves to the InsertUpdate key. Second, that TrackChangesPrimaryField equals CStr(CInt(Fields.CALTETIX_Authorization_Account)). The comment itself can stay as it is.